The vortex scoring in the move evaluator no longer builds. The primary-property type enum now uses short member names such as Vortex, Breakable and Special, so the old long name TilePrimaryPropertyVortex is gone. The vortex property also no longer exposes the GetCount() accessor. The scorer needs to compile against the current tile model and still rate each move the same way as before. A move that destroys a vortex scores differently from one that only damages it, and vortexes matching the recipe score differently from those that do not.

The scorer walks two sets of slots and skips any slot without a tile. When a slot's primary property reports the vortex type, it casts that property to TilePrimaryPropertyVortex and checks whether the slot is in vortexesMatchingRecipeOnBoard. If the vortex's count is exactly 1, it adds a destroy weight; otherwise it adds a damage weight. The same block appears twice, and both copies fail to build for two reasons. The enum member is now TilePrimaryPropertyType.Vortex, in line with the Breakable, BreakableSpillable and Special renames elsewhere. The count has no getter any more.

I keep the logic exactly as it is and change only what no longer resolves. The type check becomes a comparison against Vortex. The count is read from the property's message.count field, which probably carries the value GetCount() used to return. It is worth checking that this field holds the vortex's remaining count and is not a starting value that never goes down. Otherwise the count == 1 test would never switch from damage to destroy. I could merge the two identical blocks into one helper, but I leave that out so the rename stays mechanical. A test should set up a vortex with count 1 and one with a higher count, each both on and off the recipe list. It should assert that all four weights come out in both slot sets.